Entered names are checked against a template text that may hold "#...#" placeholders and "+" for an optional digit. Only brackets in the template's literal text are treated as plain text. Other characters such as ".", "?", "[" or "*" act as pattern syntax. This gives false mismatch warnings, or matches that should fail. The template's literal text should match itself exactly.

Today the check takes rowItem.Source.Text, swaps each "#...#" placeholder for "[^#]*", turns "+" into "[0-9]{0,1}", escapes only "(" and ")", and anchors the result at the end. Any other special character in the literal text leaks into the pattern. A "." matches anything. A "[" can make the pattern invalid. A "*" repeats the character before it, while the entered name has "*" stripped before matching. The root cause is substitution on the raw string instead of escaping the literal parts.

I plan to split the template on the placeholder regex and run Regex.Escape on each literal piece. Then I turn the escaped "\+" back into the optional digit and drop "\*", so the template agrees with the entered text, which loses "+" and "*". Last, I join the pieces with "[^#]*". Patching "+" first and then escaping would be wrong, because the escape would clobber the inserted pattern. A placeholder at the start or end only gives an empty piece, which is harmless. The GU editor has the same logic and gets the same fix. I still need to confirm that System.Linq is imported for Select. A test should cover templates with ".", "*", "+" and brackets around placeholders.